A level the player dropped in the home, or has just won, can still be offered for recovery when the home screen opens, because its resume record is still on disk. Once a level is done with, its record should be gone before the home checks, every time.

Today ReplayLogWriter puts every job, including the delete of the resume record, on a queue that its own thread drains in WriteLoop. The level scene suspends that thread when it closes. So a delete requested on a win or a drop can sit unrun, or run late, while the home already looks for the record, finds it and opens UIRecoverConfirmPanel. I don't want to give up the queue and delete directly, because then a write queued earlier could land after the delete and bring the file back. So the delete call should still enqueue, then drain the queue at once on the caller's thread. That runs the earlier jobs in order, then the delete. Because the writer's thread may be draining at the same moment, I'll move the loop body into RunJobs and have WriteLoop take a lock, so only one drain runs at a time.

I still need to check how Enqueue and the loop's exit condition behave when the queue is empty and the loop is called from outside the thread. A test should store level 1 mid-play, drop it and re-enter the home, expecting no offer. Then it should replay, win, press Finish and expect UIMain with no recover panel. Before the home check it should wait for the file to exist, so the writer thread has really run.